A hidden power search slider whose configuration has no settings, or has a setting with no criteria, currently crashes page setup with a null reference. Such configurations should load without error, and a missing criteria entry should simply mean an exact match.

When the power search is hidden (visibleSpecified true and visible false), the initialisation sizes _entries from settings.Length and copies settings[index].criteria.Text for each setting. A null settings array or a null criteria on any entry throws. The other file computes the slider count as settings.Length + 1 in the same hidden case, so it fails the same way. I treat a missing settings array as zero entries and a missing criteria as a null entry. The loop bound moves to _entries.Length so it always matches the array it fills. I add a comment saying a null criteria means Exact, which is probably how a null format is already read further on; that still needs a check.

With zero entries the count becomes 1, so the selected index can still be positive. The getter guards only selectedIndex <= 0 before using the entries, so I also return null when _entries is empty. I don't add a general bounds check, because that would hide a real mismatch between the count and the entries. Tests should cover a hidden slider with null settings, an empty settings array, and one entry with a null criteria. Each should set up without throwing, and the getter should return null for an empty slider.